The weekly administrative-class schedule check, opened from the credit timetable screen, does not show the week the user picks in the week combo. It should show each day's busy periods for that week, so clashes are caught before the timetable is finalised.

Today the handler opens lorlaVia_LichLopHanhChinhTheoTuanThu with the term text, the year text, mKy_dang_ky and cmbTuanThu.SelectedValue passed straight through. The selected value is probably not the week number the check form expects, so its grid loads the wrong week or nothing at all. The room check, lorlaVia_LichPhongTheoTuanThu, has the same problem with its CInt'd value.

Rather than converting at each call site, I route both callers through one helper, GetTuanThu, so the two check forms read the week the same way. Here the value goes in without CInt, so the helper must accept the raw SelectedValue. An empty or odd selection still lands in the existing Try/Catch and the dialog does not open. A test should set vi-VN culture, open the check through mnKiemTraLichBanLopHanhChinh and press btnTai. It then asserts that the TKB-L1 row shows "123---" on T_1 and "------" on the other six days.